Path relationship lines compute their end points from a mix of coordinates. X comes from an end's InternalLocation while Y comes from its Location. So when the two differ, for example when the view is scrolled, endpoints land at the wrong height. Both axes should use the same coordinate space, so the line attaches to the centre of each end.

AllKnotsLocations builds the polyline for a relationship. It puts the centre of Source first, then each knot's Location, and ends with the centre of Target. Today each end's centre takes X from InternalLocation.X and Y from Location.Y, and the doc comment even records that split. Whenever InternalLocation and Location differ vertically, the computed point no longer matches the element's real centre, and the line meets the shape above or below where it should. I'll make both ends use InternalLocation for Y as well, and update the summary to say both axes use it.

I'm staying with InternalLocation rather than switching X over to Location. It's probably the coordinate space the knots and drawing code work in, though I still need to confirm that knot.Location is in the same space. Callers that draw or hit-test using this list should also be checked.

A test should give Source and Target a Location that differs from InternalLocation on Y. It should then assert that the first and last points equal InternalLocation plus half the Size on both axes, with the knots passed through unchanged in between.